The shared option selector's setup call now takes one more yes/no setting, so the options popup no longer sets up its Shadow and Reverse Drag ON/OFF toggles correctly. Both should pass that setting turned off, so they keep behaving as before.

The options popup builds each ON/OFF control by working out selectedIndex from myOptionData and then calling Init on the control. Shadow uses slot 1 and text 65. Reverse Drag uses slot 2, text 130, and bReverseDragMode. Both pass a count of 2 and the ONOFF labels. Init now expects an extra boolean after the labels, so these two calls need updating. I still need to read the control class to confirm what the flag switches. Most likely it is an optional behaviour that plain toggles should not use, which is why I pass false.

I am not touching the FOV and fish-eye range controls below, since they use a different setup. A test should open the popup with each stored option on and off. It should check that each toggle shows the stored index and that picking a value still updates the matching option.